Several methods in the map game mode handle terrain info, command-panel icons, summon lists and upgrade checks, and they are hard to read. Their locals have meaningless names such as num, text, text2, text3, flag, arrayList, arrayList2, item and item2. Some also contain redundant casts and a needless temporary array. A reader cannot tell what a value means without tracing it, which makes reviewing or changing the command panel logic error-prone. I want these methods rewritten to read clearly, with names that state intent. Behaviour and output must stay exactly the same.

Today getCharaMove, getParryRate, getTerrainResist, the terrain info display, the butai list setup, refreshButaiPanel, collectOccasionalIconList, openComPanel, openMassComPanel, makeSummonList and the ButaiInfo overload of isEnableUpgradeChara all work. They are just opaque. One local called num holds a move total in one method, a parry total in another and a build id inside the upgrade loop. flag is the enabled state of whichever command icon is being built at the moment. arrayList is sometimes the player's butai and sometimes the list of command icons. In the terrain display, text, text2 and text3 are the terrain or object name, the occupying camp's name and the resist string, and num is a height fed into the TXT047 format.

The fix is a pure rename to names that match each role. I'll use move and parry for the totals, buildNo and upgradeInfo in the upgrade loop, and icons for every icon list, so collectOccasionalIconList, openComPanel, openMassComPanel and refreshButaiPanel read the same way. enable replaces flag. summonList and cid go in the summon code, card for CardInfo iterations, developments for CollectDevelopment's result, and terrName, campName, resistText and height in the display. I'd rather rename than restructure. Merging the repeated icons.Add calls in the eBldCap switch into a lookup, for example, would be tempting but would mix a behavioural risk into what should be a no-op change.

Two small simplifications ride along. The (int) casts on cellInfo.Ter and cellInfo.Obj when indexing buildInfo or calling getLang look redundant. The unchanged line in getParryRate already indexes with cellInfo.Obj + 13 without a cast, and Ter is compared against integer bounds. Still, I need to confirm Ter and Obj are declared as int, or as something implicitly convertible that picks the same getLang overload. If either is an enum, dropping the cast would fail to compile or could change overload resolution. In makeSummonList, the local copy of tohorategy._cardInfo used only for the foreach can go, and the loop can run over the field directly. That is equivalent as long as nothing reassigns _cardInfo during the loop, and nothing in that loop does.

Edge cases are about not changing semantics by accident. In collectOccasionalIconList, enable is reused across branches and reset to false in specific places. Each reset has to stay where it is, or a Summon or UpgSelf icon could inherit a stale state. The |= accumulations over summonList and the upgrade cards must keep their starting value of false. In the display, height is still a local initialised to 0 and never assigned, so the formatted text is unchanged. Whether it should carry a real height is a separate question I'm not touching here. String concatenation order for the coordinates and camp name must stay identical.

Nothing outside these methods should need editing, because all of the renamed identifiers are locals. The signatures, collectOccasionalIconList, makeSummonList and both isEnableUpgradeChara overloads, keep their names and parameters. That's worth a quick search anyway, in case reflection or string-based lookups reference any method.

For verification, a test or manual check should pin down that, for a fixed map and butai, collectOccasionalIconList returns the same sequence of CommandInfo entries with the same enabled flags. It should cover a unique unit on an empty cell, on an owned altar with upgrades, and on summon and shrine buildings. It should also confirm the terrain panel text is byte-for-byte identical for an empty cell, an altar or capital cell, and an occupied cell. Finally, it should check that makeSummonList still lists appended cards first, without duplicates.